The export writer declares four public events: export success, export failure, drive full, and export file name changed. Each one has about thirty lines of hand-written add/remove code and a separately named private backing field. The writer's own code raises events through those backing fields, not the event names. This makes the class hard to read and review, and it invites mistakes when events are added or changed. I want each event declared simply, with the same public names, the same subscription behaviour, and the same notifications raised when they are now.

Each of the four events, OnExportSuccess1, OnExportFailure, eDriveFullInfo and onExportFileNameChanged, has a private delegate field with a different name: eOnExportSuccess, eOnExportFailure, eOnDriveFullInfo and eOnExportFileNameChanged. Explicit add and remove accessors sit on top of each field. Every accessor runs the same loop. It reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange, retrying until no other thread has changed the field in the meantime. Elsewhere in the class, the file-name-changed and drive-full notifications are raised by null-checking and invoking the backing fields directly.

None of this adds behaviour. A field-like event declaration gets compiler-generated accessors, and current C# compilers emit the same compare-and-retry pattern for them. So subscribers keep the same lock-free add and remove semantics, including the rule that removing a handler that was never added leaves the list unchanged. Today the cost is mostly readability: about 120 lines of near-identical code, with local names such as combination2 and combination3 that say nothing. Each event also has two names, which makes it easy to raise one and subscribe to the other by mistake.

I could factor the loop into a shared generic helper. That would still leave four hand-written accessor pairs and four extra fields, all reproducing what the language already gives for free. Collapsing each event to a single field-like declaration is smaller and removes the double naming entirely.

Inside the class, the event name refers to the underlying delegate, so the raise sites can switch from the old field names to the event names and keep their shape. That covers the two onExportFileNameChanged calls that pass an ExportFileInfo with OriginalFileName and ChangedFileName. It also covers the three eDriveFullInfo calls in the catch blocks that look for "Insufficient disk space". The nested ExportDriveFullInfo delegate type can be written unqualified inside the class. I still need to search the rest of the class for any remaining reference to eOnExportSuccess or eOnExportFailure, because those fields go away and any such use would stop compiling.

The public surface stays as it is: the same event names, the same delegate types, and public accessibility. External subscribers should not need any edits, but that is worth confirming with a build of the whole solution. I also need to check the NSFWriter base class, in case it declares members with these names that the simplified declarations might now hide differently. After this, the System.Threading import may no longer be used anywhere in the file. I'll check before dropping it.

A test should subscribe a handler to onExportFileNameChanged and drive an export that triggers a rename. It should confirm the handler is called once with the original and changed names. A second test should force the insufficient-disk-space path and confirm eDriveFullInfo fires once. After unsubscribing, neither handler should fire again. A test that subscribes many handlers from parallel threads and then checks that every one is invoked would pin down that concurrent subscription still loses no handler.